The test helper that auto-answers dialogs on the UI thread handles message boxes and file dialogs, but not colour pickers. Any flow that opens a colour dialog, such as the GR_FC session, therefore blocks a headless test. Tests need to preset the colour the picker returns and have it close with OK.

The Ui module already walks the open forms. For a message box it sets DialogResult from Reply when the buttons are YesNo or YesNoCancel, and to OK otherwise. For a form whose type name is "DialogForm" and which is visible, it reads the private "owner" field through Field. If that owner is a FileDialog, it calls AnswerFileDialog, which uses SaveAs. A ColorDialog probably shows up as the same kind of DialogForm wrapper with a ColorDialog owner, but nothing matches that case, so the picker stays open and the test hangs. I'm adding one more branch next to the FileDialog one. It sets the owner ColorDialog's Color to a new public Colour value, then closes the form with DialogResult.OK.

The branch never takes a colour dialog's cancel path, so I use a plain Color field rather than a nullable one. Colour defaults to an empty Color if a test never sets it; I'm leaving that as it is.

The GR_FC test, with its picked colour, should confirm that the chosen colour reaches the sign's settings. It should also confirm that no stray messages appear.